Double-clicking one of the search lists (cars, manufacturers, motors, mounts) when no item is selected crashes the window with a null reference exception. A double-click on empty space should simply do nothing, and the search text box should stay as it is.

Each of the four double-click handlers, LV_Car_MouseDoubleClick, LV_Man_MouseDoubleClick, LV_Mot_MouseDoubleClick and LV_Mount_MouseDoubleClick, copies SelectedItem.ToString() from its list box into the matching search text box. When the user double-clicks blank space below the items, or the list is empty, SelectedItem is null and the ToString call throws. The simplest fix is to return early from each handler when SelectedItem is null. That leaves the text box untouched, which is the right behaviour, since there is nothing to copy.

I could hit-test the click position to find the item under the mouse, but that is more code and changes behaviour. The null check matches the current "copy the selection" behaviour with the least churn. I need the same guard in all four handlers because they share the pattern. A test should double-click each list with nothing selected and confirm there is no exception and the text is unchanged. It should also confirm that double-clicking with an item selected still fills the box.